The second parameter of SaveInstance is named `arg`, which says nothing about its purpose. Callers have to read the body to learn that any non-null value suppresses the success message box. The parameter needs a name that says what it does. Behaviour must not change.

SaveInstance rejects an instance with a blank name, serialises it, and writes the JSON to GetFilePath(instance.Name), overwriting any file already there. It then shows a "Success" info box only when its second string parameter is null. That parameter is called `arg`, so a caller passing a value cannot tell it is asking for a silent save without reading the comment inside the method. I'm renaming it to `silent` and updating the null check and the comment to match.

A bool would fit the meaning better. But changing the type changes the signature, and every caller would need reviewing, so I'm keeping it a string and changing only the name. Positional callers are unaffected. Any caller that passes the argument by name (`arg:`) would break and probably needs a search. A test should confirm that a null value still shows the box and any non-null value, including an empty string, still suppresses it.